On upper floors, windows in the register and in renumbering are ordered by their height rather than by where they sit along the building outline. A low window can then come after a tall door further along. The numbering should follow the outline on every floor, as it already does at ground level.

SortWindowsByRectangularPolyline picks each window's edge of the reference outline, then orders the windows on that edge by distance from the edge's start point. That distance is a straight 3D distance from the window centre to the start point. The outline lies at ground level, at its own height. On a floor at 30 m the vertical gap therefore dominates, and the order comes out by window height. A door whose centre is lower can sort ahead of a window that sits earlier along the edge.

The edge is already chosen in plan, so I will measure the distance in plan as well. I will convert the centre with ToLightVector and use Distance2DTo against the start point's X and Y. I could project onto the edge instead, but keeping the distance from the start point in plan is the smaller change and preserves current ground-floor results. The test puts panes at 1–2 m and 3–4 m along the first edge of Square(10), at 30+ m, with the door's bottom lower. It passes them in door-then-window order and expects window then door.